The updater's download address is fixed in code, so it always goes to the hard-wired update site. This makes it impossible to point at a different server, such as a local test site serving a prepared update. The address should come from the updater's own configuration file, and the current address should stay the default when the file sets none.

Today `UrlUpdater` is a static readonly string set to a literal. Every descriptor and zip request goes to that one host. Tests that serve their own `UcfeCliente-…xml` and zip from a local site have no way to redirect the updater. I'll read the value from appSettings key "UrlUpdater" through `System.Configuration.ConfigurationManager`, and fall back to the existing literal when the key is absent, so deployed clients without the key behave as before. A command-line argument would also work, but the config file is what the tests write next to the exe, and it keeps the existing verbs unchanged. The project probably needs a reference to System.Configuration.

Service control here is moving to `ServiceControlManager`, as in the sibling file. `ServiceController` therefore gets aliased to that type so it doesn't clash with the System.ServiceProcess name.

Tests should check two things. With the config pointing at a local site, "get" downloads, verifies the hash and deploys. A wrong hash is refused.